The resolution check in ChangeResol is hard to read. It names the height-to-width ratio "AxisHeight", splits the declaration from the assignment, and uses redundant casts such as (float).5625. It should read clearly, and it must keep exactly the same behaviour so that wide screens are still forced to a 16:9 fullscreen resolution.

Right now the method takes Screen.currentResolution and stores height divided by width in a variable called AxisHeight. When that ratio is below .5625, it calls Screen.SetResolution with the current width, a height of AxisWidth times .5625 cast to int, and fullscreen true. The logic works. The trouble is that the name "AxisHeight" suggests a pixel height when the value is really a ratio, and the double casts and (float).5625 clutter the code.

I'll rename the variable to HeightToWidth and declare it where it is computed. Casting only the numerator is enough to keep float division, because the int width is then promoted to float. .5625f replaces (float).5625 with the same value. The comparison stays strict less-than, and the int truncation of the height stays as it is. There is no functional change, so a check should only confirm that a 21:9 screen still gets width × .5625 and a 16:9 or taller screen is left alone. Related cleanups in CheckSound and Game_Play are separate renames and a loop-bound change.